The launcher window now shows a logo read from Launcher/assets under its root. The tests build that window on fresh temp roots, which have no logo, so they can't set it up the way a real install would. They need the real logo in place first.

Tests like the startup-ready and Play ones in Jobs construct LauncherWindow directly on a temp root from Temp(). That root has launcher.json and whatever a test writes, but no Launcher/assets/logo.png. So the window starts without the file it now expects to display. I want one fixture helper that puts the real logo in place and returns the window. I'd copy the logo shipped with the test build rather than write placeholder bytes. The window probably decodes the image, and junk bytes would fail in a different way. I still need to check that Disk.Atomic creates the missing Launcher/assets directories.

To find that shipped logo reliably, I'm changing Bin from AppDomain.CurrentDomain.BaseDirectory to the directory of the Fixture assembly. Under some runners the base directory is probably not where the test dll and its copied assets folder sit. I also need to confirm that assets/logo.png is copied to the test output. Every new LauncherWindow(root) in the tests switches to the helper. The existing assertions, such as the startup event being signalled and Play filing the stray player.dat, should keep passing unchanged.